When a template's document body has no content control (sdt) element under the Open XML "w" namespace, building the template throws a null reference, and the whole build fails. Such templates should load without error, simply leaving their content control XML unset.

Right now, once the "w" namespace prefix resolves on the body, the code takes the first sdt child through FirstOrDefault and calls ToString on it to fill objTemplate.ContentControlXML. FirstOrDefault returns null when the body has no sdt element, so ToString throws and the exception takes down the whole build. The existing comment even says this. The cause is just a missing null check on a lookup that is allowed to come back empty.

I'll assign ContentControlXML only when sdt is not null, so the property keeps whatever value it already has, probably null. I won't write an empty string instead, because "not set" reads as clearer than a fake value. Code that reads ContentControlXML later should still get a look to confirm it copes with null. Tests should cover a body with no sdt, which must build without throwing and leave the property unset, and a body with one or more sdt elements, where the first one is still serialized into the property.